Several reports give different results from what their screens show when previewed with the parameters those screens actually send. The customer label and customer statement reports, run with the screen defaults (customer type 0 and a customer group range ending at 0), should list every customer, grouped or not. A bank reconciliation preview should leave out lines already closed off, and a reprint should list exactly the lines closed off at that date. A daily banking preview should list only what Close Off will bank. Users rely on these previews matching what gets posted and printed.

The report tests drive the report parameter view model through a Preview helper. It copies each supplied parameter's Value, RangeValueFrom and RangeValueTo onto the screen's parameter, runs PreviewReportCommand, and reads the last page. It never copies DateTimeValue. So any date parameter that a screen sets as a real date, such as the closed date the main window's bank rec reprint passes, is dropped before the report runs. The helper has to carry DateTimeValue across before I can test that path at all.

For the customer label and statement reports, the screens default the customer type to "0" and the customer group's upper bound to "0". I read both as meaning "no restriction". I suspect the report filtering takes the 0 literally and so misses customers. The fix probably belongs in how those parameters turn into filters, and that still needs a look. The test seeds ACME with CustomerGroupID 3 and BOLT with no group, both on marketing type 321. It asserts that both reports list both customers, which covers the grouped and ungrouped cases together.

Bank reconciliation has two callers with different intent. The screen's Preview sends no closed date so that archived records stay out. The reprint sends the closed date and the close-off's audit number. Rather than fake archived flags in the store, I close off through ClientFinancial.CloseOffBankRec, the same call the screen makes. I do it at 04-30 against the current statement, because the progress window is WPF and can't be built here. That needs a shared helper that seeds R1 (reconciled, 04-10), R2 (04-20) and R3 (07-10) on account 41 and returns the audit number. The preview with a null ClosedDate over 04-01 to 07-31 should show R2 and R3 only. The reprint with ClosedDate 04-30 and that RecAuditNumber should show R1 only. If the report keys only on the date, or only on the audit number, one of these will catch it.

For daily banking, the preview should list exactly what Close Off banks. The screen saves its tags and sends the close-off date plus one as PreviewDate, and Close Off banks the tagged rows dated before that. So the preview needs to filter on IsTagged and on a transaction date strictly earlier than PreviewDate. The edge cases are an untagged row on the close-off date, which must be excluded, and a tagged row dated on PreviewDate itself, which must also be excluded. The new test seeds both next to the one tagged row on 07-08 that should appear.

Tightening the preview to tagged rows breaks the existing daily banking test. Its first row was expected in the preview but is not tagged. That row also has to be tagged, since the later CloseDailyBankings call and the reprint assertion should still find it. With the tag it stays consistent with what Close Off would bank.

The tests should pin down three things. Both customer reports list all customers under the screen defaults. Bank rec preview and reprint split cleanly on the close-off. Daily banking preview equals the set Close Off banks. The report definitions and server-side parameter handling are the other places that change, and I need to check those match these expectations.